The test of the utility's command options (firmware version, status of the selected port, and traffic) is too weak on the traffic command. It only checks that the output has the shape "CAN1 Rx FPS = <number>". Any number passes, including a stale or wrong one, or a value read from the wrong port. The test should show that the reported frame rate is the real receive rate of the selected port, CAN1. It should also prove this in a case where CAN1 and CAN2 would report different values.

Today Commands_ShowFirmwareVersion_StatusOfSelectedPort_AndTraffic configures port 2 alone in non-ISO mode. It then runs command 0 for firmware, switches to tabPage2 and runs command 1 for status, switches to tabPage1 and runs command 2. For the traffic line it only asserts the regex "^CAN1 Rx FPS = \d+$". Nothing in the setup sends frames, so the rate is probably 0 on both ports. That means the test would still pass if the command read port 2, or printed a constant.

To make the ports differ, I'll start a hardware repeat on port 2 before command 2. CANFD_SetCANHWSendMsg sends a 64-byte frame with ID 0x100 at the timing arguments 100 and 100000, and CANFD_SetCANHWSendMode(h, 2, 1) turns it on. Port 1 should then receive frames, while port 2 has no receive rate. I'll wait with Ui.WaitFor until port 1's rate is non-zero, so the check isn't racing the device. I'll add a small Fps helper that calls CANFD_GetCANRxFramePerSec and asserts a 0 return, next to the existing filter helper.

The rate can tick over while the command runs, so I can't compare against a single reading. I'll read Fps(h, 1) just before command 2 and again just after, and require the single output line to match "CAN1 Rx FPS = " followed by one of those two values. That reads the live source on the right port instead of a fixed expected number. It can still fail if the rate changes twice inside the window, but that seems unlikely. The firmware and status assertions stay the same. Those commands run before the repeat starts, so they shouldn't be affected. Other tests that depend on timing may need the same loosening.